The engine test suite has a test that checks dependency injection behaviour. It fails when a dependency is missing and passes when an optional one is left empty. The toolkit suite has tests that check whether the Skia natives and the BASS MIDI library load. These check framework and native-library plumbing, not emulator behaviour. They should be dropped so the suites focus on the emulator's own logic.

In EngineTests, MissingDependencyFailsButAnOptionalOneMayStayEmpty asserts that injecting a MIDletManager into a bare DependencyContainer throws DependencyNotRegisteredException. It then adds an OkBelleButton with no binding container and clicks it through the console. Most of this exercises osu.Framework's container rules. The optional-dependency part depends on how OkBelleButton happens to declare its dependency, so it breaks whenever that declaration changes. ToolkitsTests has a similar pair. SkiaNativesLoad only checks that SKSurface.Create returns a surface. MissingMidiLibraryIsReportedAsDllNotFound asserts on MMAPIAudioStore.LoadBassMidi(null!) throwing DllNotFoundException. Both depend on which native libraries are present on the machine.

I am removing these tests rather than rewriting them. The emulator's real behaviour is already covered by the drawing and console tests that remain. Once the tests are gone, the imports only they used become unused and go too: the buttons, IO and Allocation namespaces in EngineTests, and SkiaSharp in ToolkitsTests. Nothing new needs testing.